The printed "Ödemesi Geçenler" (overdue payments) report has a footer with a record count and a total amount. That footer should count and sum exactly the rows the grid shows, and it should keep the cents. We need a test that pins this down, so that filtered grids and fractional installment amounts print correctly.

The J33_OverduePayments test today only checks that a student with a 250-unit overdue installment appears in gridControlPaymentHistory. Nothing checks the printed footer that link_CreateReportFooterArea builds. A whole-number amount would also hide any truncation to integers in the total. I am switching the installment to 250.5f so a lost fractional part shows up. I am also setting ActiveFilterString on gridViewPaymentHistory to this student's OgrenciID, because the shared test database probably holds other overdue rows. The footer then must reflect only the visible, filtered rows and not the whole data source. The form's footer code may need changing to get either of these right, and that still needs a look.

To exercise the footer without real printing, I call the handler directly with a fresh BrickGraphics in a CreateAreaEventArgs. I read its private Bricks list and expect a single PageInfoBrick. I assert its Format ends with "Kayıt Sayısı: 1   Toplam Tutar= " followed by 250.5f. Building the expected text from the float keeps the check tied to the current culture's number formatting.